Across the Revit plug-in, "Pelrimex" appears in parameter names, local variables and comments where "Ids" or "ids" is meant, as in "lstElementPelrimex" or "stale pelrimex are gathered". This reads as nonsense and makes the code around element ids hard to follow. The wording should read "ids", and the names should say they hold element ids. Behaviour, public method names and stored extensible-storage field names must not change, because existing models depend on those fields.

In this utils file, ApplySite takes a ref IList<object> named lstElementPelrimex. It clears the list and then adds the ElementId of each picked Reference. The comments in GetAreaByLinkedObjects and in the site-matching code talk about "linked pelrimex", "stale pelrimex" and "stored element pelrimex". In every case the thing meant is ElementIds. So I rename the ApplySite parameter to lstElementIds and change those comment words to "ids". The logic stays as it is: the Clear happens before the pick, so a cancel or error still leaves the list empty and returns false.

The same wording runs through the controllers. SetExtensibleStorage, SetExtensibleStorageByType and LoadExistingProductList get their parameters renamed to lstElementIds. The site storage controller gets its local list renamed and its conversion helpers renamed to ConvertListObjectToListElementIds and ConvertListElementIds. The MEP validator field becomes _lstSegmentObjectIds. ApplySite passes its parameter by ref, but callers that pass the argument by position are unaffected, so the rename is probably source-compatible. Any call that names the argument would still need a look.

I leave the schema field name Site_ElementsPelrimex and the Site properties ElementsPelrimex and ElementsPelrimexQtd alone. The field name goes through ToString() to look up the stored field. Renaming it, or the enum it comes from, could break reading existing project data, which is a bigger decision than a cleanup. No test should see any change in behaviour. A build of the whole solution would confirm the helper renames reached every caller. A round trip that saves sites and loads them back should still keep each site's element ids grouped by its index count.